The gameplay feature that assembles the per-frame systems does not run the tutorial logic or the boss event systems. Tutorial steps and boss-driven events never get processed. Both need to run every frame alongside the other gameplay features, in a sensible order, so that tutorials and boss events actually take effect.

The root gameplay feature in the Gameplay namespace builds its pipeline by calling systems.Create for each feature in turn. It creates ItemAscensionFeature, BossFeature, DungeonFeature, MonsterLifetimeFeature, SpellcastFeature, AchievementsFeature and GameEventSystems, then the cleanup systems for destructed game and attack entities. Neither TutorialFeature nor BossEventSystems is in that list, so whatever those systems do never runs. I register TutorialFeature right after DungeonFeature and before MonsterLifetimeFeature, so tutorial logic sees the dungeon state for the current frame before monsters are processed. I add BossEventSystems right after GameEventSystems. That keeps the event-dispatch systems together and has them run before the cleanup systems destroy anything.

This needs a using for Gameplay.BehaviourModules.Tutorial.Systems. BossEventSystems probably comes from the generated boss context and is already reachable through the existing Gameplay.Bosses import, but I should check that. A test should confirm that both features are created through the factory and that BossEventSystems runs before the cleanup systems.